When the forks touch a pallet and then some other object, such as a box, the forklift forgets which pallet it is carrying. If that pallet then leaves the forks, it is still treated as carried, and later ground contact reports stop-movement events for it. Only touching a pallet should change the carried pallet.

Right now every collision in the fork controller overwrites currentPalletController with whatever PalletController the collider has. For a box or the ground that lookup gives null. So after forks→pallet then forks→box, the controller no longer holds the pallet. When the pallet later exits, the exit handling probably cannot match it against the current pallet and never clears it or unsubscribes. Its handlers stay attached, and a later pallet-ground contact still produces OnStopMovement. The old comment describes this overwrite-with-null as intended, so the comment goes too.

The fix is to look up the PalletController into a local and assign the field only when the lookup is non-null. OnPalletIn and the remove-then-add subscription stay inside that branch. Non-pallet contacts then leave the state alone. The exit path still needs a look to confirm it clears the field. A test should run enter pallet, enter box, exit pallet, then pallet touching ground, and assert that no OnStopMovement event is raised.